When isolines are drawn to the contour (DrawIsolinesToContour), the crossing points along the top and bottom border rows of the grid come out wrong. The isoline should still cross between neighbouring points on those rows, as it does in the interior. Otherwise the contour drawing is distorted at the edges.

In the contour padding code, each border point gets an out-of-area dummy point with amplitude -1 inserted next to it in the dot sequence. For _borderYTopPoints and _borderYBotPoints, that dummy is currently placed at X - 1 on the same Y, so it looks like a horizontal neighbour. The top and bottom rows should be padded vertically instead: Y + 1 for the top and Y - 1 for the bottom, keeping X. With the wrong neighbour, the interpolation along those rows is corrupted. That is probably why GetIsoLinePoints misses the crossings between adjacent points there. I only fix the coordinates. The insertion positions (i versus i + 1) and the other border branches stay as they are.

The test builds a 3×3 grid where the middle column has amplitude 300 and the rest 100. It enables DrawIsolinesToContour, calls FillIzolineContourPoints, and asks for level 200. It then checks that the crossings at x = 0.5 and 1.5 appear on both rows y = 0 and y = 2.